The abort-during-profile test in SlipTests is flaky and weak. It answers the Profile Blends dialog with Abort right away and then sleeps for a fixed time. It never proves that an abort partway through a profile run drops the partial nodes and stops the simulated aircraft. The test should drive an abort mid-run and check both outcomes reliably.

The test queues "Abort" and "[close]" together as answers to the Profile Blends prompt and then clicks mnuNodes_MakeProfile. It waits until listProfile is empty and bAbort is false, then sleeps 500 ms. Because Abort is given at once, the condition can hold before any profiling has started. So the test can pass without ever aborting a run that is in progress. It also checks nothing about the aircraft, so a simulation that keeps moving after the abort would go unnoticed.

I will answer the dialog with only "[close]" and wait until listProfile.Nodes.Count is above zero, so the run is clearly underway. Only then do I queue "Abort". I wait for bAbort to turn true and then false, so the abort is raised and then handled. After that I record nSim_Lat, wait a second, and assert that the list is empty and the latitude has not changed. A fixed sleep is still needed for the "stays still" check, because it proves that nothing happens. Elsewhere, like the repaint assertion in MapTests, I replace bare sleeps with WaitFor on the real condition.